Saving or deleting a product in the product editor should commit all of its database work as one transaction. Today the transaction is completed only after the connection it used has been closed and disposed, which makes the save path fragile.

In Zapisz the TransactionScope is the outer block and the SqlConnection is created and opened inside it. Because of that order, vrlWersja.Complete() runs only after the connection's using block has ended and the connection is disposed. My guess is that this ordering causes the trouble at commit, though I have not confirmed the exact failure. I will create the connection first, open a TransactionScope inside it, call Open within the scope so the connection still enlists, and call Complete as the last step inside the scope. The transaction then completes while the connection is still alive. I will keep the single shared connection instead of opening extra ones, because a second connection inside the scope could push the transaction toward a distributed one.

The delete path (vrpUsun) sits in the same scope, so it gets the same behaviour. OnZapisano is still raised before Complete, so its handlers run inside the ambient transaction. That needs a look in case any handler does its own database work. An exception before Complete should still roll everything back. Tests should check three things: a save commits, a delete commits, and a failure partway through leaves no partial rows.